A test about authorization sets the "PARADO" appSetting, pointing at an address where nothing listens, only partway through its body. Other tests that rely on that stopped endpoint may run before it and see no such setting. The setting should be present before any test runs, so results don't depend on test order.

Today the shared test setup in Ambiente opens the certificate store and runs certificado.sh if the certificate is missing, but it never touches the config. The write happens inside one test in AutorizacaoTests. There it opens the exe configuration for the NFe_Util_2G.Util assembly by its CodeBase path, replaces "PARADO" with "http://127.0.0.1:9", saves, and then expects 5005 from ConsultaStatus2G("PARADO", …). Any other test that uses "PARADO" works only when it happens to run after that one. I'll move the same Remove/Add/Save into the Ambiente setup, right after the certificate check, and take it out of the test. Calling Remove before Add makes the write idempotent when the setup runs again.

Inside Ambiente the Util type isn't imported, so it needs the full name NFe_Util_2G.Util. One thing still to check is whether ConfigurationManager caches settings already read in the process, which could hide a value saved during the run. The existing 5005 assertion should keep passing. A second test using "PARADO" on its own would show that order no longer matters.